The page tests log in the same way over and over. CellPickerTests, ChartTests and FormCalcTests each build a fresh Browser and call UserRegTests.LogIn with the sample user's name plus "123". Several other test classes keep their own private copy of a small LogIn helper that does the same thing. One shared way in is wanted, with the password defaulting to the sample convention. Tests should then read more plainly, and a change to how login works would only need making in one place.

Today each login in this class takes two lines: it creates a new Browser, then calls UserRegTests.LogIn(b, user, user & "123"), or passes "alice123" directly. NewCase, LinkFieldOpensTheRequestWhoseSubjectItHolds and PrintOptionsPrintTheFormWithTheChosenOptions all repeat this. PickTests, LogTests, QueryTests, WorkListTests, AdminTests, FormPageTests and SaveTests each carry a private LogIn. Some take a password and some derive it from the user name. I'd rather not copy yet another private helper into this class. I'll put a public module, Sessions, next to the Site fixture. Its LogIn(user, optional pwd) returns a logged-in Browser and falls back to user & "123" when pwd is Nothing. Because it lives in a module, unqualified LogIn("alice") resolves here without any import, and calls like LogIn(user, pwd) in QueryTests still work.

ExportTests keeps its own one-argument LogIn, since it also opens rcFrame.aspx. Inside that class the unqualified name would bind to itself, so it has to call Sessions.LogIn explicitly. That ambiguity is worth watching in any class that keeps a local LogIn. The private copies elsewhere get deleted so they don't shadow the module. Behaviour is unchanged: the same users and passwords reach UserRegTests.LogIn. So the existing assertions, such as the openLink cell match and the print page title, serve as the check, and no new test is needed.